The UI tests drive login, the dashboard and the menus, but nothing covers the Security page's biometric switch on a phone that has no biometrics. On such a device, turning the switch on should show the app's own popup. The switch should then go back off and no biometric enrollment should be saved. Nothing checks that today, so a regression could leave the switch on, or save an enrollment the phone cannot honour. I want a test that pins this behaviour down. It should also clean up any saved enrollment so it does not leak into later tests.

The test class already logs users in through the iOS host and waits on what the host shows, for example the "//DashboardView" route. From there I can reach the Security page by two steps, both posted onto the host's main loop. First I execute the hamburger menu's MenuItemTapped with the Settings page type. Then, on the SettingsViewModel, I run OnMenuItemCommand with the Security page type. I wait until the current page's binding context is a SecurityViewModel whose MenuItems are loaded. Only then do I touch IsBiometricsToggled, so the page has finished setting itself up.

Setting IsBiometricsToggled to true on the main loop should make the app push its GenericPopUpView onto the Mopups popup stack, because the test host has no biometrics. I wait for that popup. At that point I assert two things: the switch has already been turned back off, and the "BiometricEnrollment" key in local state reads false. I read it through StateManagerContainer.Local, which is the same store the app writes to. Checking the stored value as well as the view model property catches the case where the UI resets but an enrollment is still saved.

The popup has to be dismissed, or it would stay on the stack for whatever test runs next. I take its view model and execute AcceptButtonCommand, subscribing so the reactive command actually runs. Then I wait for the stack to empty and log out through the menu helper, which puts the shared host back where it started. The deletion of "BiometricEnrollment" goes in a finally block. That way a failed assertion still leaves no stored flag behind, since the store probably persists across tests in the same process. No production code needs to change for this.